Several list operations in the main form act on the wrong row when the list has been reordered or rows have just been removed, at least under Mono. A rename run on a list that is not in path order can pair a row with another row's file, both in the list and in the undo record. With /c0, renamed rows should each leave the list as their file is renamed. After Delete, the row that had focus should end up selected. A row dragged down onto an unselected row should land just before it. All four should behave the same on every runtime.

The rename loop in `Form_Main` walks `ListView.SelectedItems` and reads the matching path as `tList.Item(tItem.Index)`. It uses that same index to rename, to rewrite child paths after a renamed folder, and to call `tList.RemoveAt` when a finished row leaves the list. The run sorts the list by path first, and it all happens inside `BeginUpdate`. On Mono, `ListViewItem.Index` is not renumbered in that state after the sort or after a `Remove`. So `tItem.Index` can point at another row's entry in `tList`, and the rename, the undo line and the removal all hit the wrong file. Because `tList` and the view have to shrink together, one stale index makes every later row drift.

The same stale-index problem shows up in two more places. After Delete, the selection is restored with `.Items(Math.Min(.FocusedItem.Index, .Items.Count - 1))`. The `Math.Min` only keeps the index in range. It does not make it right, so the wrong row can get selected. In the drag-drop handler, `sel.Index` decides where the moved block goes. A stale value there sends the block to the wrong place, and it can also hide the -1 that a selected, removed target is supposed to report.

I plan to ask the collection directly, with `ListView.Items.IndexOf(item)`, in each of these places. `IndexOf` is correct after both a sort and a removal, whatever the runtime. I considered calling `EndUpdate` before reading the index, but that changes the redraw behaviour of long runs and only moves the problem somewhere else. Clamping, as the Delete path already does, leaves the value wrong. In the rename loop I compute `tIndex` once per item, at the top, and use it everywhere `tItem.Index` was used, including the child-path rewrite loop and `RemoveAt`. The existing comment says the entry leaves `tList` while the index is still valid, and that holds for `tIndex` because the view item is removed afterwards. In drag-drop, `IndexOf` still returns -1 for a selected target that was removed, so the `Spos` fallback keeps working.

For edge cases: rows removed earlier in the loop under /c0 shift later rows down. `IndexOf` follows that shift, where a cached `Index` would not. A row whose name does not change skips the rename and the removal, and still uses the same `tIndex` for its comparison.

The tests should fix the behaviour a user sees. The first drops "zeta.txt", "alpha.txt", "Mid.txt", "beta.txt" out of order and sets `Cmb_File.SelectedValue` to 2, which probably lowercases names. It checks that the list ends as alpha, beta, mid, zeta. It checks that `UserLib.Undo` holds "2" and then one line "0", tab, old Mid path, tab, new mid path, so only the right file was recorded. After Undo, the file holding "Mid.txt" is back under its old name.

The second test starts with /c0, drops "C.txt", "a.txt", "B.txt", and expects only "a.txt" to stay listed. The renamed b.txt and c.txt must still hold their own original contents. The Delete test extends the existing one: it focuses and deletes the first row, then expects "d.txt" to be selected. The drag test selects "b2" in the list "b2 c3 e5 a1 d4" and drops it on the row at index 3. The expected order is "c3 e5 b2 a1 d4".